Placing or moving a callout crashes with a null reference when there is no drawing snap at its position. The callout should fall back to its default position and apply only the offset, as it does today for unsupported snap types, instead of throwing.

The branch chain in CalloutSnappingService reads snap.SnapType on every test: Point, Rectangle with the ComponentBounds designation, Line, and Arc. Each branch sets result from the snap's points or its arc center. The comment says any other snap type leaves result at the origin, so only the offset is returned. Nothing guards against snap being null, though. It probably comes from a lookup that can find no snap at the callout's location, and then the first SnapType access throws.

I'm switching each comparison to a null-conditional access. With a null snap every condition is false, and the existing fall-through leaves result at the origin. The later accesses, snap.SnapDesignation, snap.Points and snap.Arc, only run once the type check has passed, so they need no change. Short-circuit evaluation protects the SnapDesignation access in the Rectangle branch. I prefer this to an early return because an early return would bypass whatever code later applies the offset. A test should pass a null snap, expect no exception, and check that the result equals the offset alone.